InsertObj and UpdateObj each build their own list of column names and values from the object's properties. Both skip the primary key and any null value, and the two blocks are identical copies of each other. If the rule for which properties get persisted changes, someone has to remember to change it in two places, or inserts and updates will quietly disagree. Both operations should take their column set from one place while behaving exactly as they do today.

Right now InsertObj and UpdateObj both get the key property with propriedadePk(). Each then runs the same query over propriedades(): drop the pk, pair each name with valorObj(p), keep the pairs whose value is not null, and split them into a name list and a value list for insere or atualiza. I want that selection in one private method. Given the pk, it hands back both lists. Insert and update then share it, and a future rule such as ignoring some attribute only has to go in once.

I'll have the method take the pk as a parameter instead of calling propriedadePk() again. Both callers still need pk afterwards: InsertObj uses it to write the generated chave back, and UpdateObj uses it to build the default where clause. Passing it in avoids a second lookup. The method returns the two lists through out parameters rather than a tuple or anonymous type, so the callers pass them straight on to insere and atualiza as before. Behaviour should stay the same. In UpdateObj the columns will still be gathered before the wheres.Count check, as they are now, so the order doesn't change. If pk is null, nothing is excluded, same as now. A test should confirm that insert and update send the same columns as before, with null properties and the key left out, and that the key is still set after insert.